The ranking tests reach into the scene directly. To sort, they set the sort popup's value and call the UserRanking sort handler by hand. To pick a character tab, they build a fake tab object. This skips the real UI wiring, so a broken hookup between the popup or the tab buttons and UserRanking would go unnoticed. The tests should drive these controls the way a player does, through the existing command interface.

At present `Sort` looks up the UIPopupList on `Scene_Ranking/objSortDropListTouchMode`, sets its value, and then calls `UserRanking.OnValueChangeSortRankingDropList(popup)` itself. The comment on it says this imitates what the list's onChange does. The Miyu step does something similar. It creates a new GameObject, adds an `EventRankingCharacterInfo` with `TabCharacterSelectKind = CharacterType.Miyu`, and passes that object to `OnClickSelectTabCharacter`. Both paths depend on how the handlers work inside, and neither checks that the scene's own popup or tab buttons are wired correctly. The rest of the test already goes through `Command("send …")`, so these two helpers stand out.

I plan to route both through the command interface. Sorting becomes `select Scene_Ranking/objSortDropListTouchMode <value>`. This probably needs a `select` command that sets the popup value and lets its onChange fire, so that verb still needs checking or adding. The tab step becomes a `send` of `UserRanking.OnClickSelectTabCharacter` with the real object `Scene_Ranking/tabBgButtons (1)` as the argument, since the real button passes its own tab. I still need to confirm that this object carries the Miyu tab info and that `send` can take a GameObject path with a space in it. The existing checks stay as the test of success: the Miyu fan name list, and the sort label and request log around them.